Configuration changes made while the application runs are lost when it exits. On every start AppGlobal begins with an empty configuration manager. User and application settings, such as the last opened model, should be saved at shutdown and restored at the next start. That way users don't have to re-enter them each session.

Right now AppGlobal.Init always builds a fresh ConfManager, and ConfManager.PersistChanges has an empty body. Whatever Shutdown does, probably calling PersistChanges, nothing reaches disk. The manager already has SaveAsXml and CreateFromXml, and the existing round-trip test covers them. So I can hook persistence into the hook that already exists instead of inventing a new storage path. I'll give ConfManager a single static settings path beside the program's base directory. PersistChanges will write there, and Init will load from it when the file exists and otherwise fall back to a new manager. That covers the first run with no file. Init's comment already says calling it again replaces the manager, so a second Init reloads from disk.

The test in this test file needs to do a full cycle. It deletes any leftover file, runs Init, adds a user entry and an app entry, then Shutdown, then Init again. It then asserts that both the string and the integer come back with the right values. The file is deleted at both ends so runs don't affect each other.